The OutputControl class does not build against the current shared enums. It still uses the old prefixed Earside, OutputType and SignalType member names, and it calls the native input gain filter as if it were a managed object. Callers also cannot change the signal type or start and stop playback: SignalType and the playing state are read-only. Each should be settable, and a real change should take effect in the playback chain just as level, frequency or output type already do. The defaults should stay the same: both ears enabled, the first routed output, no signal.

Today the constructor sets m_enabledOutput to Earside.kPixBoth, sets both output types to OutputType.kRoutedOutput1 and sets m_signalType to SignalType.kSignalNone. The per-ear output gain code tests Includes(Earside.kPixLeft) and Includes(Earside.kPixRight). These are the old prefixed names. The enums in Common.Interfaces.Enums now use Both, Left, Right, AC1 and Undefined, so I map each old name to its current member and leave the behaviour alone. The input gain loop calls m_inputGainFilter->SetGain on a native pointer. That is not a callable managed member, so I route it through the native entry point Module1.GainFilterSetGain, passing the same gain and channel. The existing branching stays: channel 0 or 1 sets one channel, and any other value sets both.

The larger gap is that the SignalType and playing properties have only getters. The partial class now has an Update step that reads a set of ChangeFlags, and that enum has gained SignalType and Playing bits, so I add setters that feed into it. Each setter returns early when the value is unchanged, stores the new value, and calls Update with its own flag. That matches how the gain setter only updates on a real change. The setters do not rebuild the producer or touch the device themselves. The shared Update keeps the flag pending while the control is inactive or updates are suspended, so a value set before Activate is applied later. The playing setter gets a U1 marshalling attribute on its parameter to match the bool parameter of the constructor.

I still need to confirm that the Update(ChangeFlags) overload ORs the flag into m_changeFlags rather than replacing it. Tests should pin down three things. Setting the same signal type or playing state twice causes no update. A change made while inactive is applied after activation. The default signal type is Undefined, and the default output type is AC1 for both the current and the old value.